In an online match, once a player ends their turn the text screen still labels their ring "(turn; key spins)" or "(turn; key ends it)". That is wrong while the opponent is playing, and wrong after the match is won. The screen should say the player is waiting for the other player, and show no turn note once the game is won.

Right now the turn label in TextScreen's ring line depends only on whether m.playersTurn equals p.playerNum. It then picks "ends it" or "spins" from the key's SpinDone. Online play breaks this. After the local player ends a turn, the match is handed over and playersTurn can still point at that local ring, so the player is told to use the key when they can't. The forceLock flag tells me the board is locked while the other side plays, so in that state I show " (waiting for the other player)". I also drop the label once m.gameWon is set, so a finished match never suggests a move.

I keep the existing spin/end wording for an ordinary turn, and other players' rings still get no label. The centre display stays as it is. A test should end a turn online and then assert that "show" contains "(waiting for the other player)". The other player's fresh turn should still read "(turn; key spins)".